Screenshots taken by the screenshot routine sometimes miss the dedicated screenshot camera's view, because that camera can be switched off again before the capture has read the frame. The camera should stay on until the pixels are actually captured, every time, regardless of frame rate.

Right now ScreenshotRoutine activates m_screenshotCamera, calls Capture(), which fires off the Capture(Rect, …) coroutine without keeping a handle, then waits a fixed WaitForSeconds(0.01f) and deactivates the camera. The capture coroutine waits for end of frame before reading pixels. So correctness depends on the 0.01 second wait outlasting that wait. That is a timing guess, and it probably breaks at low frame rates or under a hitch, when the camera goes off before the read happens.

Tuning the delay only moves the race. Instead I'll have the parameterless Capture return the Coroutine from StartCoroutine and yield on it, so deactivation happens only after the inner coroutine finishes. The other overload stays as it is. I should check any other callers of the parameterless Capture, which probably ignore the return value without harm. A test should confirm the camera is still active at the moment pixels are read and inactive afterward.